Several local variable names in the annotator code mislead readers. The variable holding a volume's VolumeSet is called `factorySeries`, and the loop index over frame numbers is called `arraySize`. Both names suggest something other than what the variable holds, which makes the code harder to review and maintain. The names should say what the values are, and the annotation output should stay exactly as it is now.

In this annotator, the 3D branch reads `volume.VolumeSet` into a variable named `factorySeries`. It checks whether that value is `IDataObjectStreamable` and, if it is, streams it into `calcImage`. Further down, a loop walks `frameNumbersList` with an index called `arraySize` and appends `imageComments[arraySize]` whenever the frame number matches. The value is a volume set, not a "factory series", and the counter is a position, not a size. I am renaming them to `volumeSet` and `index`. The same `factorySeries` pattern appears in sibling annotators, and they get the same treatment there. Some of those also have names like `bTrue` or `seriesUid` for tag 0008,103E, which is the series description.

This is a pure rename. The type check, the cast, the loop bounds, the `==` comparison and the `AppendFormat("{0}", ...)` call all stay as they are. The behaviour noted in the existing comments also stays: duplicate frame numbers concatenate their comments, a comments array shorter than the frame list causes a throw and a null return, and the image lookup runs before the 3D early return. I am not fixing those here because that would mix a behaviour change into a naming cleanup. The new `index` must not shadow anything in the enclosing scope; I still need to check that in the full method. Existing tests for comment concatenation and for the volume path should pass unchanged, and no new test should be needed.